SendDocumentTmp posts invoices to /api/Factus/Dian/SendIndividualInvoice and notes to /api/Factus/Dian/SendIndividualNote. The e-documents service expects these documents on its Invoice routes instead: invoices at /api/Invoice/Dian/ReleaseInvoice and notes at /api/Invoice/Dian/CreditNote. Until the client uses those routes, documents sent this way do not reach the intended endpoints.

SendDocumentTmp picks the route from the document's runtime type. A Note goes to the Factus note route, and any other BaseDocument goes to the Factus invoice route. When actionCommand is given, it is escaped and appended as a query parameter. The need is only to change the two route strings so invoices reach ReleaseInvoice and notes reach CreditNote under /api/Invoice/Dian. The Note-versus-other branching, the actionCommand query and the null check stay as they are. I also reword the summary comment so it names the new routes and the handlers behind them. Every Note, whatever its kind, now goes to the CreditNote route. I may want to check whether debit notes belong there too.

The local test services in EBTransformsTests and EBEDocumentsTests map request paths to canned responses. They have to answer on the new paths, or the requests get 404. The assertions that fetch the last body by path also need the new strings. Those tests should confirm that invoices hit ReleaseInvoice with actionCommand in the query and the bearer and tenant headers, and that notes hit CreditNote with the referenced CUFE in the body.